Stock notes typed into the POS item record never reach head office. A stock item synced from a POS location lands in AcStockCompany with its description, units, barcodes and costing method, but its free-text notes are dropped, so staff at HQ lose information that was entered at the branch. The notes should travel with the item during stock sync, and the stock panel tests should cover this so it does not quietly break again. The test data should also carry a creation date, as a real POS item does.

The stock sync test seeds the POS database through AddStock, which inserts into AcStk the code, description, cost, costing method, brand, active flag and EditDate. The sync then reads AcStockCompany for HQ and STK-D1 and checks the UOM ids, description, rate, barcode and costing method. Nothing in that seed or that query touches notes, so if the sync mapping ignores the AcStk Notes column, no test catches it. That gap is most likely why the notes were never carried across. The fix itself lives in the sync code, probably the column mapping from AcStk to AcStockCompany, and I still need to find exactly where that mapping is built. What I do here is make the test demand the behaviour.

In AddStock I add a Notes value of 'Notes' to the insert. I also set CreateDate to the same edited timestamp as EditDate, because an AcStk row with EditDate but no CreateDate is an odd state. The sync may read or require a creation date when it picks up the notes change, so a realistic row avoids false failures. Both dates use the same @Edited#t parameter, so the existing edited-time logic still works as before. I update the summary comment to say the item has notes and is created and edited at edited.

On the assertion side I add StockNotes to the AcStockCompany select and check that row 1, the UNIT row ordered by AcStockUOMID, holds "Notes". I check the UNIT row because it is the one that already carries the costing method assertion. The BOX row's description is "NA" in this scenario, which hints that the extra UOM row is built differently. Whether notes should also be copied onto non-base UOM rows is a question I still need to check in the sync code before asserting anything about row 0.

Other callers of AddStock inherit the notes and creation date. I should look through them to make sure nothing compares notes or expects a null CreateDate. The test should pin down that the notes text reaches StockNotes unchanged for the synced stock row. Alongside the new check, the existing assertions on units, barcodes and prices keep running, which shows the extra column does not disturb the rest of the sync.